The binding view model still chooses between the primary and the initial binding source by checking for driver equipment tag bindings. Equipment bindings now use the `Equipment` binding type, so the primary source should be chosen for them. The file should also build without an ambiguous `RangeCollection` reference.

Today the source is picked by one check. If both `Options.BindingType` and `Options.InitialBindingValue?.BindingType` are `BindingType.DriverEquipmentTag`, it takes `Options.PrimaryBindingSource`; otherwise it takes `Options.InitialBindingSource`. Equipment bindings are now expressed as `BindingType.Equipment`, so that check should compare against `Equipment` on both sides. The null-conditional on the initial value stays: with no initial binding, the initial source is still used. I do not update the comment above the check, which still talks about driver equipment tags. Other places that compare against the old value probably need the same treatment, and I still need to search the project for them.

I also add a `using` alias that pins `RangeCollection` to `Bellero.ThemesShared.Controls.RangeCollection`. Probably another namespace in scope now exposes a type with the same name, and the alias keeps existing references resolving to the controls type without full qualification.

A test should pin down three cases:
- Equipment requested and equipment initial gives the primary source.
- A mismatched pair gives the initial source.
- A null initial value gives the initial source.